The guild test suite covers the info page and the guild news log, but nothing exercises the member-management page that a guild master uses. Nobody checks kicking a member, promoting someone to sub-master, or handing the guild over to another member. These are the actions that rewrite membership and grades on the server, so a regression there would go unnoticed. I want an end-to-end test that drives the client UI as the master through all three actions. It should confirm that the UI shows each result and that the server's guild state matches.

The existing tests in this class open the guild window and use paths built from the Window and Info constants. They click the log button and wait for the news labels to match an expected sequence. Nothing touches the manager tab under RegisterUI. So the flows that change server state most, which are removing a member, changing a grade and transferring mastership, are not tested. I'm adding one Fact that walks through all three in order as the master "Lead", with members "Mate" and "Kid", built with the existing Guild helper.

To reach the rows I need paths for the manager panel and for one member row. I'll add a Manager constant and a Row constant that points at the first cloned GarmunMember(Manager) entry in the grid. Kicking and handing over both ask for confirmation in a lobby popup, so I'll also add a PopupOk path to its right-hand button. Only the first row is addressed directly, which means the test needs a known order. I'll set LastLogin on Mate to two hours ago and on Kid to one hour ago, inside host.Accounts.Lock, because the server probably reads these under that lock. Then I click Btn_SortTime, and the test assumes that sorting puts Mate in the first row, so I assert that first. If the sort direction or the master's placement works differently, that assertion is where it will show. The setup may need adjusting then.

The flow runs in this order. First I kick the top row and confirm the popup. Then I wait until the first row reads "Kid", and check on the server that mate.GuildUid is 0 and that guild.Members is exactly lead and kid. Next I open gradeChange on Kid, choose btn_1, confirm, and wait for the row's grade label to read "副族长". The server must then record GameServer.SubMasterGrade for kid. Last I open gradeChange again and choose btn_0, which is the master slot. This needs a second popup confirmation. I wait for "族长", and check that guild.Master is now kid and that lead has dropped to SubMasterGrade.

I wait on UI labels before each server check, because the client update is the signal that the round trip finished. Reading server state before that could race. Clicks on buttons that are already visible are asserted directly. Only the first appearance of the manager toggle and of the row is waited for. The cases that matter are that the kicked member really leaves the member list instead of only disappearing from the view, and that the old master keeps a grade after the handover instead of being dropped.

No production code changes in this file. The test depends on server behavior elsewhere: the kick, grade and transfer handlers, and how Grades are stored for the master. It also depends on the client's sort order. If a step fails, those are what need a look.